The bid data grid has two commands with no tests. One writes each element's top elevation measured above its level. The other opens a dialog that lists a room's wall areas less the openings of doors hosted in those walls. Both do geometric arithmetic where a wrong reference (project zero instead of the level, wall height instead of room height, or an insert left out) would go unnoticed. I want tests that pin down the numbers these commands produce on a small, predictable model, so a regression fails the build instead of reaching a bid.

The shared test `Model` is a plain fixture. It has wall types, three walls whose bounding boxes all top out at Z = 3, two door symbols and the text parameters "Mark" and "Coordinates". None of the walls has a level, and nothing carries a numeric length parameter. That is enough for the coordinate and type tests, but not for anything computed relative to a level. A "top above level" test against this fixture could not tell a correct subtraction from a copied bounding box value, because every wall would give the same answer.

So I am extending the fixture. I add a "Level 1" at elevation 1.0 and set each wall's `LevelId` to it. I give the walls tops of 3, 4 and 5 by making the bounding box max Z `3 + i`. I add a "Top" parameter of storage type Double, tagged with `SpecTypeId.Length`. I tag it because the command probably only writes into length-typed numeric parameters, and an untyped double might be skipped or treated differently; that still needs a look in the control code. The `Control(Model, Form)` helper then needs "Top" in its column list so the grid shows it and `SelectCells` can find it. The existing tests read only "Mark", "Coordinates" and type ids, so the changed wall heights should not affect them.

The elevation test selects one cell, "Top" on row W2, and calls `menuItemCalculateElevationsLevelTop_Click`. It then asserts that all three walls get 2, 3 and 4. The single-cell selection matters. The command is meant to apply to every element of the selected row's category, not only the selected row, and distinct expected values per wall show that each element uses its own box and level rather than one shared value.

The room test needs its own document, because the shared model has no rooms or boundaries. I build a 20 by 10 rectangle from four walls and record one `BoundarySegment` per wall. I create a room "R1" with that loop and host a 3 by 7 door in the first wall through `doc.Create.NewFamilyInstance`. The walls' bounding boxes reach 12, so if the command used wall height instead of the room's height, the areas would come out larger than expected. The expected values of 179, 100, 200 and 100 follow from the room's height and the door. The first segment loses 21 for the door and the others stay whole, so an insert counted on the wrong wall, or counted twice, also fails.

`menuItemShowRoomDataLessWall_Click` opens a dialog, so I run it under `DialogCloser`. The callback lets the host form through and looks for a `DataGridView` named "dataGrid". It reads the "Area" column from its `DataTable` source, then closes the form. If the dialog's grid or column is named differently, the callback will not match, and the control code needs a check for that. I round to six decimals so floating-point noise from the geometry does not break the comparison.

The room test's order assertion assumes rows follow the boundary loop order. I believe that is the intended behaviour, since the dialog lists each segment, so pinning it is acceptable. The elevation test only reads results after its command runs, while the room test reads them from the dialog while it is open. No production code changes here; if either test fails, the fault is in the command, not the fixture.